Games that belong to a double header can be placed without regard for the division's double header settings. The placement checks run up to the double header stage, but nothing there actually checks anything. A bound game can end up on a different day or field from its partners, or too close to them, or too far from them. When a division plays double headers, placing a bound game should respect the same-day rule, the same-field setting, and the minimum and maximum rest between games. A violation should be raised as a critical warning naming the conflicting games, which the user may choose to ignore.

Today the validation loop in the placement validator steps through the Validation cases in numeric order, starting from whatever Case the caller left. DoubleHeaderRules is the upper bound of that loop, but the switch has no branch for it. The comment even says it serves only to end the loop. On top of that, validateDoubleHeaderRules exists as an empty method. So a game bound into a double header passes placement validation whatever slot it lands in. Now that double headers are being generated, including far-travel trips bound with FAR_TRAVEL, that gap becomes visible.

The fix is to fill in validateDoubleHeaderRules and give DoubleHeaderRules its own case in the switch, so it is the last real check and not just a sentinel. I'll update the loop comment to match. Keeping the check inside the existing progress loop is better than calling it separately. On failure the throw skips the line that advances Case, so Case still names the failing check, and the resume-after-ignore behaviour carries over for free.

Inside the method, I return early unless the game is bound and the division's game settings have double headers turned on. Bindings only mean something in that mode. Then I walk every binding of pGame and every bound game in it. I skip pGame itself, partners that are not scheduled yet (they set no limit), and games already recorded as conflicts.

For each partner I compute the rest as the absolute difference of start times minus one game length. The game length comes from pSlot's timeshare. A negative rest means the games overlap. The rules are checked in order. A different date is a split over two days. A different field, when getSameField is set, is a split over two fields. A rest below getMinRestSpans times the length is too short. A partner that passes all three is a candidate for the nearest partner.

The maximum rest is applied only to that nearest partner, and only if nothing else failed. Applying it to every partner would reject a third game that sits properly after the second but far from the first. That would break any double header larger than two games.

Conflicts are collected in an ArrayList and thrown as a ConstraintException with Critical severity, a "Double Header Violation" title, and a message ending in "Ignore?". Only one message survives: the last rule broken wins. That is acceptable because the exception also carries the game list. I'm assuming every game in the division shares the timeshare length of pSlot, which is probably true but worth a look.

Tests should cover these cases:
- An unbound game, and a division with double headers switched off: no exception.
- A partner on another day, and one on another field with same-field on: each throws with that partner listed.
- A rest just under the minimum: throws.
- A rest exactly at the maximum: passes, since the comparison is strictly greater.
- Three bound games where only the nearest partner is within the maximum: passes.
- An overlapping slot, where the rest is negative: fails the minimum check.
- After a throw: Case is still DoubleHeaderRules.